The test for Financedigitalclifilter covers the unfiltered case and the case where no client matches. It does not cover a client name filter that matches only some clients. A regression where the filter is ignored, or where it drops the named client, would go unnoticed.

The existing test calls loStmt.Financedigitalclifilter with an empty filter string. It asserts that three rows come back, that client C1 gets the expected pdf path under lcPath, and that the first row's filemoved is "Not Transferred". Next comes a block for a filter that matches no client. Nothing in between checks that a real filter narrows the result to just the named client. That middle case is the one that catches a filter being dropped or matched against the wrong column.

I'll add one call between those blocks with the same arguments (a fresh Db.Login(), ldStart, ldEnd, "ND48", lcPath and a new branomex). The filter string will be " and a.clientname like 'Bala%'". Then I'll assert that exactly one row is returned and that its zsubscri is "C2". Using Assert.Single on loTable.Select() pins both the count and the identity in one check. This probably relies on the fixture giving C2 a client name that starts with "Bala" and giving no other client such a name, which I should confirm in the fixture setup. No production code changes.